Progress on some counted quests is lost when the player dies. Quests 20, 29, 36, 43 and 49 keep a running count, but that count is not written out when the session ends. The next run starts those quests from zero, so the player has to redo work they already did. For example, a player who has completed quests 1 through 42 gets quest 43 as the active quest, and its count should survive a death. Every quest that tracks a count should persist it the same way the others already do.

The save routine switches on the quest number. For each counted quest it writes the matching `_questStat.qN_liczba` field to PlayerPrefs under the key "qN_liczba". The switch has cases for 11, 12, 15, 21, 22, 24, 27, 30, 33, 34, 35, 37, 38, 44, 46 and 48, but none for 20, 29, 36, 43 or 49. Those quests probably gained counters in `_questStat` without the save side being updated. An unmatched quest number falls through the switch silently, so nothing is stored and nothing warns about it.

The fix is to add the missing cases, each in its numeric slot, following the existing pattern. A few entries (24, 34, 38) cast to int because their fields are probably floats. I need to check the types of q20, q29, q36, q43 and q49 in `_questStat`. If any of them is a float, it needs the same cast. I am keeping the explicit per-case switch rather than building the key by reflection or string formatting, because each field is typed separately and the switch matches how the rest of the file works.

The write alone is not enough. The load path also has to read these keys back into `_questStat` when a game starts, and that still needs a look in whatever code restores the counts. A test should mark quests 1 to 42 as done, start a game, and confirm that quest 43 becomes `aktywnyQuest1`. It should then trigger a death and check that "q43_liczba" holds the expected count in PlayerPrefs.